The send-type options for communication settings are named differently wherever they appear: "all scales" is Todos in one place and TODAS in another, and "by department" is DepVenda, Departamentos, PorRedesDepartamentos or POR_DEPARTAMENTO. This makes it hard to see that these are the same three choices. Each choice should have one consistent name that matches the "all scales", "department list" and "scale list" options on the form.

This configuration form maps TOConfComunicacao.TipoEnvio to three radio buttons when it loads: rbTodasBalancas, rbListaDepartamentos and rbListaBalancas. When it saves, it sets novaConfig.TipoEnvio back from whichever button is checked. Today that mapping uses Todos, DepVenda and ListaBalanca. The business classes and the other configuration form use yet other names for the same three cases. I want one set of names that follows the radio buttons: TodasBalancas, ListaDepartamentos and ListaBalancas. That way each case, switch and default reads the same everywhere. I could keep some of the old names as aliases, but that would leave the confusion in place, so I will rename every use instead.

The enum definition has to change as well, and I should probably confirm that each member keeps its numeric value. TipoEnvio is persisted, so a reordering would silently change what existing stored configurations mean. Every other use, including defaults such as the Todos initialisers and the Agendamento department check, has to move to the new names. A test should round-trip each radio button through save and load and confirm that the same button is checked again.